The BWAV reader and writer locate fields by borrowing unrelated constants whose values happen to match. The loop end is read at ChannelSize, and the DSP coefficient count and offset are both HeaderSize. The results are correct today, but only by coincidence. Anyone reading the code has to reconstruct the real layout, and any change to those constants would silently corrupt loop points and coefficients. I want every field addressed by its actual position in the channel header and the DSP frame arithmetic expressed in named terms. Decoded and encoded output must stay exactly the same.

Today `Loop` reads the loop end from `data[ChannelSize..]` and the start from `data[0x50..]`. The doc comment admits that this works only because ChannelSize equals HeaderSize + 0x3C. In `Decode`, the DSP branch allocates `new short[HeaderSize]` and reads each coefficient at `HeaderSize + i * 2` within the channel header. The comment there says sixteen coefficients "happen to equal HeaderSize" and live at offset 0x10. The writer loops over HeaderSize with the same offset expression. The prefetch slice sizing uses bare 14 and 8. None of this is wrong in effect, but the layout is hidden behind coincidences.

The root issue is that one constant is doing three jobs: file header size, coefficient count, and coefficient offset. The fix is to state what each value means. For the loop, I address both fields relative to the first channel header, at HeaderSize + 0x3C for the end and HeaderSize + 0x40 for the start. This keeps the channel header base tied to HeaderSize, which is what it actually is, and makes the field positions explicit. The start at HeaderSize + 0x40 equals the old 0x50, so behaviour is unchanged. The old `(int)start` and `(int)end` casts are redundant on values that are already int, so the tuple can be returned directly. I rewrite the doc comment to name the two offsets rather than the ChannelSize relation.

For the coefficients, I allocate 16 shorts and read them at 0x10 + i * 2 inside the channel header. The writer loops over `coefficients.Length` at the same 0x10 base. I considered introducing a separate coefficient-count constant. Using the array's own length is simpler, and the reader's literal 16 matches the format. One edge to check is the writer: its `coefficients` array must really be 16 long, or it would now write past 0x30 into the start-offset field. I should confirm where that array comes from.

The frame sizing becomes `(kept + Dsp.FrameSamples - 1) / Dsp.FrameSamples * Dsp.FrameBytes`. I need to confirm those DSP constants hold 14 and 8, so the comment's worked example still gives 14336 samples → 1024 frames → 8192 bytes. The gain and history reads at 0x46 and 0x48 already use plain offsets and stay as they are. Elsewhere in the stream-file code, a few similar readability cleanups belong alongside this, such as renaming an opaque `ref2` to something that says it points at channel data and dropping a needless `long` cast.

Since this is meant to be behaviour-preserving, tests should pin the exact layout. A file whose first channel header has distinct values at channel offsets 0x3C and 0x40 should return them as end and start. An end of -1 should yield null. DSP encoding followed by decoding should round-trip all sixteen coefficients in order, and the bytes at channel offsets 0x10 through 0x2F should match what the writer produced. The prefetch slice for 14336 samples should come out at 8192 bytes, and a sample count that is not a multiple of 14 should round up to a whole frame.